The filter operation enum has a member called `Equals`, which collides with the inherited `Equals` method every type has. That makes code that checks for an equality filter confusing and fragile. The equality operation needs a name that does not clash, and filtering must behave exactly as before.

The filter evaluation here handles `Equals` and `NotEquals` in one shared branch. It computes a boolean: there is special handling when the value is null or empty, and otherwise it trims the value's string form and compares it to `Arg1`. It then returns that result for `Equals` and its negation for `NotEquals`. The logic is fine. The problem is the member name. `AlfaDsFilterOperation.Equals` reads like the inherited method, and it probably hides it or makes it ambiguous. I am renaming the member to `EqualTo` rather than adding an alias, because keeping both names would leave the clash in place.

In this file only the case label and the later comparison of `anItem.Operation` change. The enum declaration and every other use across the project also have to be renamed. The underlying numeric value should stay the same. Any place that stores or parses operations by name still needs a look, since a saved "Equals" string would no longer match. A test should confirm three things: an equality filter still matches a trimmed equal value, `NotEquals` returns the opposite, and the null or empty cases give the same results as before.